The update commands for calls, prices and the phone book do their work off the main window's thread. Yet they change the status bar, enable the menu items, refresh the lists and show the wrong-password message straight from that worker thread. Windows Forms does not allow this. It can throw cross-thread exceptions, corrupt the display or hang, depending on the runtime. Every change these updates make to the window should happen on the window's own thread, with the same messages and order as today. The About dialog should also be released after it closes.

Today the update of calls, the update of prices and the phone book update each run as a worker. The menu handler starts them, and the mIsUpdating flag under lock(this) guards them. On that worker they write statusBar.Text several times, call updateCallView, updatePhoneBookView and updatePriceView, and set menuItemUpdatePrices, menuItemUpdateCalls and menuItemUpdatePhoneBook back to Enabled. The call update also shows the "Brukernavn eller passord er feil." MessageBox, owned by the form, when grabber.login() fails. All of this touches controls from a thread that does not own them. The comment on updatePriceView even says it is called by another thread, which is the problem.

My fix is to keep the slow work on the worker and route each piece of window work through the form's Invoke, with a MethodInvoker delegate. The slow work is the grabber login, mCalls.save(), the phone book inserts, lookUp and save, and mPrices.update() and save(). I group the window work so each burst is one call. In the calls and prices updates, the final status clear, the view refreshes and the three menu items go in one delegate. The failed-login MessageBox and its menu re-enabling go in another. I prefer Invoke over BeginInvoke because it blocks until the UI has run. The worker then clears mIsUpdating only after the menus are enabled again, and status texts stay in the order they are written today. With BeginInvoke the flag could drop before the window catches up, and a second update could start against a half-updated view. Turning off cross-thread checks would only hide the fault. Rewriting the updates as a BackgroundWorker would be a bigger change than this needs.

There are some edge cases. Invoke needs the form's handle to exist. In normal use it does, but the tests must force form.Handle after the Load handler. Because Invoke is synchronous, the worker on the failed-login path waits while the message box is open. Only after the user closes it does the worker clear the flag, which matches the "flag must be cleared" comment. If anything on the UI thread ever blocked waiting for the worker, Invoke would deadlock. I probably should check the menu handlers to confirm they only start the thread and return. The lock and the saves stay on the worker. In the phone book update the status is cleared and the view refreshed before mPhoneBook.save(), just as now. The capture of newCalls in the delegate is fine since the worker waits.

I also update the updatePriceView comment to say it runs on the window's thread. Separately, menuItemHelpAbout_Click shows AboutForm with ShowDialog and never disposes it. A modal form is not disposed on close, so I dispose it after ShowDialog returns.

The tests have to change with this. They can no longer call updatePrices or updatePhoneBook directly on the UI thread, because Invoke would then run inline and prove nothing. They should start each update from its menu handler. While waiting for mIsUpdating to clear and menuItemUpdateCalls to come back, they must pump messages with Application.DoEvents, or the worker's Invoke never completes. The dialog helper has to find a dialog opened during DoEvents, and a timer is more dependable there than Application.Idle. It must also skip the main form itself. The phone book update shows a question first, so that test answers it with No.

The tests should pin down three things. First, every status bar TextChanged fires on the test's own thread and on no other. Second, the failed login still shows "Feilmelding" and leaves the menu enabled and the flag false. Third, prices and phone book data end up saved and shown as before.